The ground, wall, enemy and goal checks in PlayerMovement2 name their ray origins `CenterRay` and `CenterRay2`, and their results `rayCheckHit` and `rayCheckHit2`. Neither origin is at the centre: one sits at the player's left foot and the other at the right foot. Anyone debugging why a check fires, or reading the red debug lines in the scene view, has to work out which ray is which from the offset arithmetic. The names should say which foot each ray and hit belongs to. The behaviour of every check must stay exactly as it is.

Five methods, OnGround, CheckLeft, CheckRight, OnEnemie and Won, all start the same way. Each builds two points at the player's position shifted down by `feetOffset`: one shifted left by `feetOffsetSides` and one shifted right by it. Each casts a 2f-long ray from both points and draws both rays in red. It returns true if either hit has a collider at a distance under 0.1f. OnGround and OnEnemie cast down, CheckLeft casts left, CheckRight casts right, and Won casts down against the "WinningPoint" mask. The points are called `CenterRay` and `CenterRay2`, which is misleading twice over. They are positions, not rays, and neither is centred. The numeric suffix also gives no clue which side is which.

The fix is to rename the locals to match what they hold. The point at `x - feetOffsetSides` becomes `leftFoot` and the one at `x + feetOffsetSides` becomes `rightFoot`. The matching results become `leftHit` and `rightHit`. I keep the names the same in all five methods, so the if/else-if pair reads the same everywhere: left foot first, then right foot. In CheckLeft and CheckRight the rays run sideways, but they still start at the feet, so naming them by origin stays accurate.

The repetition suggests a larger move: pulling the two-foot raycast into one helper that takes a direction and an optional mask. I am not doing that here. OnEnemie calls Raycast without a layer mask while the others pass one, so a shared helper needs care with that difference. Folding it in would mix a behaviour-sensitive refactor into what should be a readability-only step. A pure rename leaves each method's arithmetic, direction, ray length, mask, debug colour and 0.1f threshold untouched. That makes it easy to confirm nothing changed. A helper can follow later if it is wanted.

These are method-local variables, so nothing outside the methods can refer to them and no other file needs to change. The one thing I still need to check is whether the class already has fields or properties called `leftFoot`, `rightFoot`, `leftHit` or `rightHit`. A local with the same name would quietly shadow such a member inside these methods. That would compile fine and could confuse a later edit. Inspector-serialized fields are unaffected because none of these names are serialized. I also need to rename every use inside each method: the two Raycast calls, the two DrawLine calls and both conditions. A stale `CenterRay` anywhere would fail to compile, which at least makes a miss obvious.

OnGround and OnEnemie open a `#region Collider` block, and Won does too. The rename stays inside those regions and does not touch where they start or end. The order of evaluation stays the same: the left-foot hit is checked first, and the right-foot hit only when the left fails. Both return true either way, so the order does not change any result.

Because this is meant to change nothing at runtime, a test should check equivalence rather than new behaviour. In a play-mode test, place the player above a "Platform" collider so that only one foot's ray lands within 0.1f. OnGround should return true whichever foot is over the edge, and false once both feet are clear. The same should hold for CheckLeft and CheckRight against a wall on each side. Won should return true only over a "WinningPoint" object. The debug lines in the scene view should still start at the same two foot positions.